The input class spells its repeat-on-hold properties as "Intermitent" (IntermitentLeft, IntermitentMenuUp and the rest), and the Options menu loader has a parameter spelled "resetSeletedIndex". These misspellings are hard to search for, look careless in the public API, and spread into every caller. The properties should be spelled "Intermittent" and the parameter "resetSelectedIndex", and every call site should build and behave exactly as it does now.

In the Input class there are eight static bool properties with the misspelled prefix. IntermitentLeft, IntermitentRight, IntermitentUp and IntermitentDown are true on a new press or on each repeat tick while held, and Update2 reloads the counter. The four Menu variants just return the matching directional property. Callers use them directly. The board cursor code moves CursorSquare with wraparound and then calls Gameplay.FindPath. The menu code uses the Menu variants to step SelectedIndex and to move through the background thumbnail grid. I could keep the old names as obsolete aliases. But they are only consumed inside this project, so a plain rename is cleaner and leaves no typo behind.

The work is a pure rename. Each property body and its repeat logic stay untouched, and the Menu properties forward to the renamed directional ones. Every reference to them needs updating. So does LoadOptionsMenu's parameter, which is renamed to resetSelectedIndex everywhere it is used inside the method. Other files probably reference these names too, so I'll let the compiler find any I miss. Named-argument calls to LoadOptionsMenu, if any, would also break, and I still need to check for them. No behavior changes, so the main check is a clean build. A quick manual run should confirm that cursor wraparound and menu repeat-on-hold still work.